The interest listing query currently projects the taxpayer identifier and name under the generic keys ID and Name. Those columns should instead carry IDNo and TaxPayerDesc, so that whatever binds to or displays this result gets the names it expects for the taxpayer identifier and description.

The LINQ query joins the module rows to the TIN rows, filters on mRow.IDNo == tinrow.IDNo, orders by IDNo, tax type description, module description, year, month and reference, and then builds an anonymous object. In that object the taxpayer number is exposed as ID and the taxpayer name (tinrow.TPName) as Name. Anonymous-type property names become column or field names for anything bound to this result, so a grid, report or grouping keyed on IDNo or TaxPayerDesc probably finds nothing or shows the wrong headers.

The simplest fix is to rename those two properties in the projection to IDNo and TaxPayerDesc, leaving the values, TaxType, Period, Reference and the ordering untouched. Changing the consumers to use ID and Name would go against the field naming used elsewhere. I still need to check the rest of this file for reads of .ID or .Name on these results, since they would fail to compile after the rename. A test should confirm the result exposes IDNo and TaxPayerDesc, with values taken from mRow.IDNo and tinrow.TPName.